On the branched-networks form, pressing Calcular does nothing, so no network can be computed. Several related steps also misbehave. The section checks fail or skip the last section. A flow per unit length typed for section n lands in the wrong grid row. Applying one flow to all sections misses the first row and runs past the end. And answering "No" to "Deseja salvar este arquivo?" cancels opening a file instead of opening it without saving.

I want a valid network to be checked and calculated end to end when the user presses Calcular and confirms the save prompt.

`Comcal_Click` is declared without a `Handles` clause, so nothing ever invokes it and the Calcular button is dead. Other handlers on this form have the same gap, and I'm wiring those up alongside this one. Once the handler actually runs, its body turns out to be broken in ways nobody has hit yet. It also never reaches a calculation. After the save notice it simply falls to label 50 and ends. So wiring it is only the start. The body has to survive a real run and then do the work.

The indexing is written as if grid rows start at 1. The length check loops `For a = 0 To GridTrechos.Rows.Count`, which reads one row past the end. The search for the main's starting node runs `l1` from 0 to `nrecho - 1`, yet tests `l1 = CShort(nrecho)` to detect "no match on the last row", so that branch can never fire. The loop after label 51 runs `j1` and `j2` from 1 to `nrecho`. That skips row 0 and overruns the grid, and again `j2 = CShort(nrecho)` marks the last row. I'm making all of these zero-based, with `nrecho - 1` as the last row. That keeps the existing shape of the loops and the GoTo labels instead of rewriting the search, which is less to get wrong in code this dense. There is also `B = vbNullString`. B is used as a number here, so I'm setting it to 0, because late-bound conversion of empty text to a number throws.

For the calculation itself, the routines already exist: `CalQji`, `Confere`, `Caldia`, the two head-loss variants `Calhf1` and `Calhf2`, then `CalUmax`, `ClassUmax`, `Pressao` and `ClassPres`. I'm calling them in that order after the save notice. I pick the head-loss routine from `Option1` or `Option2`, since those radio buttons are what the user sets to choose the formula. Cancel on the 19-style prompt still jumps to 50 and skips everything. Yes and No both continue, and I'm updating the comment to say they also reach the calculation.

The flow-per-length entry has the same one-based assumption. The single-section button writes to row `CInt(Combotre.Text)`, but section n sits in row n − 1. The "apply to all" button fills rows 1 through `nrecho`. I'm shifting both. The emptiness check on column 0 compares a cell `Value`, which may be Nothing for a fresh row, so I'm wrapping it in `CStr` to compare text explicitly. In `Abrir`, `vbNo` returns early just like Cancel, which contradicts what "No" means in "do you want to save?". Dropping that return lets No fall through to the open dialog without saving. I'm rewriting the comment to match.

Edge cases: with nothing selected in `Combotre`, the text is forced to 1, so the write goes to row 0 and stays in range. A network whose main never matches any section's end node now correctly reaches the `C1 = v29` branch. An empty length cell still stops with its message before any calculation runs. Node consumption also has to reach the flow grid for the calculation to mean anything, so `Comcon` needs to write into the end-flow column of the section ending at that node. Setup should move from Activated to Load so focus changes don't re-add temperature items.

A test should open the form from the main menu and enter a small network purely through the controls: five nodes and four sections, with one section missing a diameter. It should cover both the Hazen-Williams and universal options. It should check that Calcular with Yes produces no unexpected error box and that Cancel stops early. It should also pin the row each flow entry lands in and the node and section numbering.